After a face sign-in, the suspend time for the face-identity engine goes through an awkward mixed-type expression: the failure branch is cast to decimal while the success branch is not. The wait should be computed plainly: the configured interval on success, half of it on failure, plus 0.6 seconds.

In ShowFaceSignInResult, realSuspendSeconds is a conditional. On success it takes SuccessfulWaitInterval as is. On failure it takes SuccessfulWaitInterval / 2 wrapped in a (decimal) cast. The whole result is then cast to double and 0.6 is added. The extra cast only forces the two branches to a common decimal type. If the interval is already decimal, the cast does nothing. If it is a floating type, the mix is probably what breaks the expression, since C# has no implicit conversion between double and decimal. Either way it adds noise and gives no value to the sign-in flow.

I will drop the inner cast and let both branches share the property's own type, keeping the outer (double) conversion and the + 0.6. I am not touching the halving, the isSucced rule or the call to Suspend. I still need to check the declared type of SuccessfulWaitInterval. If it is an integer type, the division truncates odd values both before and after this change. A test should check that a success suspends for the interval plus 0.6, and a failure for half of it plus 0.6.